Redundant casts clutter the sample and UI scripts: the loading view is cast with "as" before every access, and already-typed Instantiate results are cast again. Remove this noise so the code reads clearly and any type mismatch surfaces at compile time, not as a runtime null.

Two places in this coroutine code write "(_loadingView as LoadingResourceView).gameObject". The first shows the view when ResourceDownloader.GetRegisteredCount for the Default queue is above zero. The second hides it after the half-second WaitForSeconds. The "as" adds nothing if the field's declared type already exposes gameObject. It is also risky: if the cast ever failed, it would yield null and throw at runtime instead of failing to compile. Before dropping it, I need to check what _loadingView is declared as. If it is LoadingResourceView or some Component type, plain member access compiles and behaves identically. If it is an interface, the field type probably has to change with it.

The same pattern runs through the RALDATOR.UI list and carousel scripts. There, generic or type-inferred Instantiate already returns RectTransform or ITEMCELL, so the trailing "as" casts go too. None of this should change behaviour. A quick check should confirm two things: the loading view still appears when resources are queued and hides after finishing, and that cloned cells and items are still created and named by index.